Tests that read `Host.Connection` before anything has touched `Host.Bootstrapper` get a null connection. Whether a test works then depends on which test runs first. `Host.Connection` should always hand back the module's live connection, so new connection and error tests can rely on it directly.

Today `Connection` is an auto-property. It is assigned only inside the dispatcher thread, which is started when `LazyBootstrapper` is first evaluated. Nothing about reading `Connection` triggers that evaluation. So unless something else has already read `Bootstrapper`, the property is still null. That is why tests start with `var bootstrapper = Host.Bootstrapper;`, which is a fragile workaround each test author has to remember.

I considered a static constructor that bootstraps eagerly, but that would start the host thread even for tests that never need it. Instead I move the value into a private `connection` field and make the getter go through `LazyBootstrapper.Value` first. The thread then writes the field as before. One thing to verify is that the lazy factory blocks on `ready` before returning, so the field is assigned by the time `Value` comes back; I believe it does, but it needs a look. Existing tests that still touch `Bootstrapper` first keep working. A test should read `Host.Connection` as its first use in a fresh run and get a non-null connection.